In the wizard's selected-attributes list, clicking an attribute's name sometimes toggles its resolution between 8-bit and 16-bit, as if the 16-bit cell had been clicked. Only a click on the 16-bit cell should toggle the resolution. A click on the name should leave the resolution and the name unchanged.

SelectedAttributesList_MouseUp finds the row with GetItemAt at x 10 and the clicked cell with GetSubItemAt. It then skips the name column with a test that compares the subitem's Bounds to the item's Bounds. That test assumes the first subitem's bounds always span the whole row, which is probably not reliable, so a click on the name falls through. The handler then flips MaxResolution and blanks the text of the clicked subitem, which is the name itself. I'll replace the bounds comparison with a check on position: toggle only when the subitem's index in Itemmm.SubItems is 1, the 16-bit cell. That states the intent directly and does not depend on how bounds are reported.

A test should add two attributes, such as Dimmer and Pan, and take the bounds of the first row's first subitem. It then calls the private handler with a left click just inside that cell. It should check that MaxResolution is still Bits8 and that the row's text is still "Dimmer".